The device links sometimes act on wrong data. Replies that carry only one value byte before the checksum are still decoded as channel or calibration values, so the checksum ends up in the result instead of the no-data 0xFFFF marker. The main and second-port transmit queues quietly lose everything queued when they overfill. Clearing the main queue while a frame is being written can leave it replaying old frames. Restarting the port can leave an old reader or writer thread running next to the new one. All of these should behave predictably, here and in the other device classes with the same structure.

The two reply parsers test the length in byte 1 against 9. The channel-value reader takes the big-endian value from bytes 8 and 9. The calibration reader takes the pointer from byte 8 and the value from bytes 9 and 10. If the length byte counts the whole frame with a trailing checksum, which seems likely, then a length of 10 puts the checksum at byte 9. The channel reader therefore treats the checksum as its low byte. The calibration reader does worse, since it accepts lengths 10 and 11 and reads either the checksum or a byte past it. So the channel threshold goes to above 10, the calibration threshold goes to above 11, and the comments should explain why: both value bytes have to come before the checksum.

Both queues follow the head-equals-tail-means-empty rule. SendMessage and SendMessage2ndCOM write at head and advance it without ever checking for a full queue. When head wraps onto tail, the consumer sees an empty queue and every pending frame is lost, including the new one. I'll reject the message when advancing head would make it equal tail and return false. I prefer that to overwriting the oldest entry, because the sender already returns a bool and callers can react. I still need to check what callers do with that return value, because until now they probably never saw false. The buffer then holds one slot fewer than its size, which is the normal cost of this convention.

ResetTxBuffer sets tail to head from whatever thread calls it. Meanwhile SendTxData reads tail several times during one send and then increments it after COMport.Write. If a reset happens during the write, the increment pushes tail one past head. The queue then looks almost full of stale slots, and they get sent again. To fix this, SendTxData takes a snapshot of tail before the write and uses that snapshot everywhere. Afterwards it advances only if tail still equals the snapshot. A small lock object guards the compare-and-advance and the reset, so neither can interleave with the other. I won't try to make the rest of the state thread-safe. The producer still reads tail without the lock, and that is acceptable for a byte that only the consumer and the reset ever write. The second-port queue is left out of this, because the reset does not touch it.

The write loop runs while bWriteThreadEnable is true, and the read loop runs while bReadThreadEnable is true. Those are shared flags. If the port is closed and reopened quickly, the flag can be set back to true before the old thread checks it, and then two writers or two readers share one port. Each loop will also require that the current thread is the one stored in writeThread or readThread. That way, creating a replacement thread retires the old one. I'm choosing this over joining the old thread on shutdown, because it never blocks the UI thread.

The other device protocol classes have the same parsers, queues, reset and loops. They need the same thresholds, full-queue checks, lock and thread-identity checks, so I'll apply these fixes to each of them.

Tests should check that a length of 10 gives 0xFFFF from the channel reader and 11 gives a value. For the calibration reader, 11 should give 0xFFFF and 12 should give a value. Filling a queue should return false once only one free slot is left, with head unchanged and the queued frames still present. A reset that happens during a simulated write should leave tail equal to head, with no frames sent again. Once a new writeThread is set, the old loop should exit.